Every place that creates a workspace item repeats the same two steps: instantiate its view from Resources, then assign its Workspace. Artboards, rectangles, symbol items and artboards roots each do it slightly differently, which makes it easy to forget the workspace. Item creation should go through one consistent path.

Right now this deserializer's CreateItem calls ResourcesSingleton<ArtboardsRoot>.Instantiate(null) and then sets root.Workspace from parent.Workspace by hand. The symbol code does the same for its ArtboardsRoot. Rectangle, Artboard and SymbolItem each have their own static Instantiate with the identical pair of steps. Any new item type would copy the pattern again, and a missed Workspace assignment would only show up later as a null workspace. I'll put a generic static Create<T>(workspace, parent) on ItemBase, constrained to ItemBase, that does both steps. I prefer that to adding more per-type Instantiate methods like Artboard's.

Artboard.Instantiate goes away, and its caller moves to Create<Artboard>. Rectangle.Instantiate and SymbolItem.Instantiate stay as wrappers, because callers may still use them. The ResourcesSingleton using in this file is then unused. Passing null as the parent has to keep meaning top level, as before. A test should check that an item made this way has the given Workspace and parent transform.